The IIS helper routines that query, start and stop application pools and web sites keep the current state in local variables named AS or strAS. Those names say nothing, and AS reads like the C# keyword "as", which makes the state checks harder to scan and review. The other locals in these routines use the str prefix, so the state variables should follow the same style and have a name that says what they hold. Behaviour, return codes and messages must stay exactly as they are. The change should be purely cosmetic.

Six routines in this class read a state value from an IIS DirectoryEntry and compare it against string codes. Three are the application pool routines: query state, start and stop. Three are the web site routines, which do the same three things. The pool routines read AppPoolState, and the site routines read ServerState. In every case the value goes into a local string and is checked against "1" through "4", or up to "7" for sites. The pool routines and the site query routine call that local AS. The site start and stop routines call it strAS. Both names are cryptic, and AS looks like the C# "as" operator at a glance. That stands out in conditions such as AS == "1" || AS == "3". The neighbouring names are strErrorMsg, strDummy, strWebSitePath and strAppPoolPath, so the Hungarian str prefix is already the convention here.

I am renaming the variable to strState everywhere. It fits the existing prefix style and describes the content without tying the name to pool or site. The same name can then serve all six routines, since each one is self-contained. Names like strPoolState and strSiteState would also work, but the enclosing method already makes the subject clear, and one shared name keeps the routines visually parallel. I am not restructuring the if chains into switches or converting the codes to an enum. That would change the shape of the code and invite behaviour drift. The point here is readability only.

Each routine declares the variable once and uses it in several places, and every use has to move. That covers the null-default branch and the initial read. It also covers the comparisons that decide the early returns of 2 and 0. In the start and stop routines it covers the RefreshCache reads inside the polling loop and the final read after the loop, which feeds string.Compare against "2" or "4". I want to be careful that no stale AS remains in any of those places. A leftover would either fail to compile, which is harmless, or silently bind to something else if a field of that name existed. I should check that no class member or other symbol called strState already exists, because the new local would shadow it. In the site start and stop routines, strState is declared at method scope next to strDummy rather than inside the try. That placement should stay.

The odd spots must survive untouched. In the pool routines, a null AppPoolState defaults to "4" in query and start but to "2" in stop. The comments explain that this keeps the requested action from being skipped. The site routines read ServerState without a null check and rely on the catch to return 4. The loop reads in the pool routines also call ToString on Value without a null check. I am only changing identifiers, so these behaviours and the comments describing them carry over as they are. The messages and the numeric return codes 0, 2, 3 and 8 remain identical.

No other file needs to change for this. The variable is local, so no caller can observe the name. Nothing in any public signature moves.

A test does not really apply to a pure rename beyond a successful build. If there is coverage for these routines, it should still pin the state-to-return-code mapping. That includes the null-default cases and the post-loop timeout returning 3. With that in place, any accidental edit to a comparison during the rename would show up.